When the platform API is unreachable or returns JSON that cannot be parsed, the compact server catalogue sync just fails, and the launcher shows no servers. If a backup catalogue location is configured, the launcher should load the catalogue from there instead. Cancellation by the user must still stop the sync.

Right now the catalogue sync goes straight through SyncCompactCatalogueFromApiAsync. That method prefers the single compact snapshot and pages the list endpoint when it has to. If the API errors or returns malformed JSON, the exception reaches the caller and nothing loads. A `_backupCatalogueUri` field exists, and DownloadCompactCatalogueSnapshotAsync can read a snapshot from a URI with progress reporting. So I can wrap the API path in a thin method that catches failures and retries against the backup.

I filter on HttpRequestException or JsonException, and only when `_backupCatalogueUri` is not null. An OperationCanceledException from the caller's token therefore still propagates, and with no backup the original error is kept. If the backup download throws, that error wins, which is probably acceptable. ApiRequestException is not in the filter, so a failure the API path reports that way still propagates. I should check how that path reports failures before relying on it. Callers of the old entry point need to go through the new wrapper. Tests should pin down four cases: the fallback on HTTP failure and on a JSON failure, no fallback when the backup is unset, and cancellation propagating.